File names such as "Contract 1.2.13" are lexed as a date rather than a version, so they order wrongly. Ambiguous dates like "Memo 3-4-2020" also rank the day-first reading (3 April) instead of the month-first reading (4 March) that the code's comments promise. Dotted triples with short components should read as versions, and month-first should win when a date is ambiguous.

The two-digit-year date pattern allows the separator to be any of dash, dot, underscore or slash, with a backreference forcing the same one throughout. That means "1.2.13" fits it and competes with the SemVer token. A dotted triple of one- or two-digit numbers is far more likely a version than a date, so I am dropping the dot from that separator class. Dashed, underscored and slashed short dates still match. I am not touching the eight-digit pattern. Any other date patterns that accept dots probably deserve a look too, but they are outside this fix.

The ordering bug is in the two TryDateTicks calls. The comment says the month-first reading of "4-23-13" takes a as the month and b as the day. But monthDayOrdinal currently passes b before a, and dayMonthOrdinal passes a before b, so the labels are the wrong way round. Because the month-first reading is the one that ranks and flags an ambiguous token, "3-4-2020" comes out as 3 April. Swapping the arguments makes the names match the comment. An unambiguous case like "4-23-13" stays valid under exactly one reading either way. A test should check that "Contract 1.2.13" yields a SemVer token "1.2.13". It should also check that "Memo 3-4-2020" yields one flagged Date token whose Ordinal is the ticks of 4 March 2020.